On Mono, if a control-state-changed handler calls back into the AMCore gateway (for example, a drive handing control back), the call hangs waiting for a reply that never arrives. Handlers need to be able to call the gateway safely from this notification without deadlocking.

Right now ControlStateChanged is the WCF callback entry point. It raises the control-state event directly, inside a try block, on whatever thread delivered the callback. Under Mono, gateway replies and callbacks are read on a single loop. If a subscriber makes a synchronous gateway call while that loop is still running our callback, the call waits for a reply the loop can never read, so it deadlocks. I could set the callback behaviour to reentrant or concurrent, but that only matters if the runtime dispatches on separate threads, and Mono's single reader loop defeats that. So I'll leave the callback body as it is, rename it to OnControlStateChanged, and have ControlStateChanged just queue it on the ThreadPool and return at once.

The trade-off is ordering. Two notifications that arrive close together may now run concurrently or out of order. The existing body should probably be checked to confirm it tolerates that. Exceptions are already caught inside the try, which matters more now because nothing above the ThreadPool would catch them. A test should show that a handler which calls back into the gateway during the notification completes instead of hanging, and that subscribers still receive the notification.